Splitting a closed curve loses part of it. The span from the last split point back across the seam to the first split point is never output as a fragment. Closed curves should come back whole, with that wrap-around span included as its own fragment.

Today an open curve has its domain ends added to the split list, so its fragments reach both ends. A closed curve gets nothing added. The loop then builds subdomains only between consecutive splits, and the piece from the last split over the seam to the first is dropped. A comment even says so. The fix is to append one more interval, from splits.Last() back to splits[0], when the curve is closed. That reversed interval presumably makes the trim pass across the seam; this still needs checking against how fragments are extracted. I prefer this to inserting the domain ends for closed curves too, because that would cut a fragment at the seam, where the user put no split.

There is one edge case. If splits already sit at both domain.T0 and domain.T1, the loop is already closed, and adding the wrap piece would produce a degenerate duplicate. So I skip it only when both ends match. The comment also needs rewriting. A test should check that a closed curve split at two interior parameters gives two fragments whose lengths sum to the curve length. It should also cover splits at both domain ends, where no extra fragment should appear.